Two try/catch blocks in this file are crammed onto single lines: the one around the background scan's DoScanWork call and the one around reading each IP file. That makes them hard to read and to step through in a debugger. They should be laid out in the normal multi-line brace style used elsewhere, and their behaviour must not change.

Both spots put a try and its catch on one line each. The scan worker queued through ThreadPool.QueueUserWorkItem runs DoScanWork and catches InvalidOperationException to reset isScanRunning, so the throw does not go uncaught on a pool thread. The file loop wraps File.ReadAllText with UTF-8 and uses a bare catch that continues, so a locked or unreadable file is skipped and the rest still load. The compact form hides the bodies and makes it hard to set breakpoints on the catch paths.

I am only expanding these two blocks into brace-per-line form. The exception types, the isScanRunning reset, the continue, and the comments above each block all stay exactly as they are. Narrowing the bare catch or adding logging would be a behaviour change and belongs in separate work. Nothing else has to change. No new test is needed; existing behaviour tests should still pass, and building and running the scan plus a load with a locked file is a reasonable check.